The calculation library has renamed the concrete cover properties on the left and right elements to clearer, spelled-out names. The main window code still uses the old short names (Co, Cu, Cs, Cnom), so the project no longer builds. The window should read and write the cover values through the new names. Saved project files must keep working: the table columns that store these values must not change, and each cover must still appear in its own text box and column. The file also carries a few using directives that look unused and should be cleaned up.

This part of the main window does two things with the element cover values. It fills the cover text boxes from `_sldLdCalc.ElementLeft` and `ElementRight`: top into `TbElementCcTopLe`/`Ri`, bottom into `TbElementCcBotLe`/`Ri`, and vertical into `TbElementCcVertLe`/`Ri`. It also copies the covers into the data table rows, in two places. One updates an existing row in `_tableItem.Rows[i]`. The other fills a fresh `_row`. Both write to the columns `CoLe`, `CuLe`, `CsLe`, `CnomLe` and their `Ri` counterparts. Every one of these reads uses the old short properties `Co`, `Cu`, `Cs` and `Cnom`. Those properties now go by `CoverTop`, `CoverBottom`, `CoverEnd` and `CoverNominal`, so each access has to follow the rename.

The main risk is mixing up the mapping. `Co` is the top cover, `Cu` the bottom and `Cs` the side cover, which the UI labels "Vert". `Cnom` is the nominal cover. I map them strictly as Co to CoverTop, Cu to CoverBottom, Cs to CoverEnd and Cnom to CoverNominal. I check each line on both the left and right sides, because a swapped top and bottom would still compile and would quietly corrupt what users see and save. `CoverNominal` only goes into the table and is never shown in a text box, and that stays the same.

I am deliberately not renaming the data table columns. The short keys `CoLe`, `CuLe` and so on are what existing saved projects contain. The loading code elsewhere reads those same keys into the renamed properties. Changing the column names would break older files for no gain. So only the C# property access changes, and the persisted schema stays as it is. The cross-reinforcement diameter display with `DiamRv.ToString("F0")` and the concrete and steel name handling are not part of this and stay untouched.

The usings need cleanup too. `System.Runtime.Remoting.Contexts` and `System.Runtime.Remoting.Messaging` look unused in this file. Remoting is a .NET Framework-only area, so it is better not to pull it in at all. `Ixlavio.Software.SldLdGraphic` also looks unused here. The drawing code in another part of the class refers to `SldLdGraphic.DrawGeneral` through a qualified name rather than relying on the using. I still need to build after removing it to confirm that nothing in this file used a type from that namespace without qualification.

Other code needs the same rename. That includes the project loading code that reads the columns back, the cover text box validation handlers, and the side-face drawing that passes the covers into the graphic helper. It probably also includes any print or report code that uses the covers. Other library changes land at the same time, such as the country code enum value renaming and `GetBtSitu` taking the current selection. Those belong to other files, but everything has to compile together. A solution-wide search for `.Co`, `.Cu`, `.Cs` and `.Cnom` on the element objects is the practical check that nothing is missed.

A test should pin down the round trip. Set distinct top, bottom, end and nominal covers on both elements, for example all eight values different. Save them into a row and check that each lands in the expected column: top in `CoLe`/`CoRi`, bottom in `CuLe`/`CuRi`, end in `CsLe`/`CsRi`, nominal in `CnomLe`/`CnomRi`. Then load the row back and check that the same values return to the same properties and appear in the matching top, bottom and vertical text boxes. A project file saved before the rename should also load with its covers in the right places.